In the spiral text effect's render code, several local variables have names that say nothing about what they hold: rat1 and rat2 for the center ratios, bufferT for the repeated text, and bufferS and bufferU for the two halves of the font error message. Anyone reading or changing the center mapping, the text repetition or the font fallback message has to trace each use to work out its meaning. The wanted outcome is descriptive names throughout this code, with comments that match, and no change at all in behaviour.

Right now the render routine maps Center.First and Center.Second from the -1..1 range into 0..1 as rat1 and rat2, then scales them by the right and bottom bounds to get pointX and pointY. It builds the font error text as bufferS plus the font name plus bufferU, shows it in a MessageBox when DISPLAYFONT has no Regular style, and falls back to Arial. Later it adds TEXT onto bufferT Repeat times and copies it one character at a time into WarehouseChar. Each name hides its job: "rat" only hints at a ratio, and the three "buffer" strings look like scratch storage when two are fixed message parts and one is the accumulated text.

I'll rename them to ratioX, ratioY, repeatedText, messageStart and messageEnd. These describe what each holds and match how the surrounding comments already talk about them. I could merge the two message strings into one format string, or build the repeated text in a different way, but either would change more than naming, and this is meant to be a pure rename. Every string literal, the rounding, the loop bounds and the Substring indexing stay exactly as they are. The comment above the copy loop names bufferT, so it has to be reworded to say repeatedText. I'll also check that no other comment in the file still names one of the old identifiers.

All five are locals, so nothing outside this method can refer to them and no other file needs changes. Behaviour is unchanged. If there is any test, it should check that pointX and pointY come out the same for a given Center and bounds, and that WarehouseChar fills the same way as before. A normal build mostly proves that every use was renamed.